The receive-trade task code has become hard to read and review because of several odd constructs that do nothing useful. The protocol check negates a value and then compares it with a negated constant. The scale-list refresh loop has one loop nested inside an identical one. Module de-duplication wraps the lists in identity queries. A scale argument goes through a chain of casts. Some variable names are unclear, such as an underscore-prefixed local and an error-message variable called "mcce". The goal is clearer code that behaves exactly as it does now, so future changes are easier to check.

Most of what I want to simplify does no real work. In the A047 branch, protocol is set to the negation of tmptype & 0xf000 and then compared with -0xb000. Because both sides are negated, dropping both negations gives the same equality, and scaletype is still taken from (tmptype & 0x0ff0) >> 4 when the high nibble is 0xb. The masked value is small and non-negative, so the negation never affected the result. The refresh method has an outer while (this.Running) loop whose only body is an identical inner loop, which sleeps 60000 ms and calls LoadScaleList if Running is still true. One loop does the same thing. If Running is cleared during the sleep, the load is skipped and the loop exits, just as it does now.

In OnImportsSatisfied, the expressions of the form "from m in x select m" are identity projections, so I can call Distinct with the same ModuleComparer directly. The later Where filters on ModuleType and ModuleID stay as they are. The local CompositionContainer is named _container, which reads like a field. I'll rename it container; it is only used to compose the EventAggregator export and to satisfy imports on this object. For the same reason, the error-message local mcce in the task-parameter checks becomes message. Its text and the codes passed to MimeMexException stay the same.

The one change that needs care is the ProcessData call. Right now it passes (MTStdScaleInfo)(args.Scale as ScaleInfo). I want to pass args.Scale directly. That only works if ProcessData's parameter type accepts whatever args.Scale is declared as. I still need to check that signature, and also confirm that no user-defined conversion between ScaleInfo and MTStdScaleInfo was being relied on. If there is one, the cast has to stay. Since this is a cleanup, I'm choosing readable forms the compiler treats the same way, rather than anything larger such as restructuring the refresh thread.

Tests should confirm that nothing changed in behavior. A tmptype with high nibble 0xb should still produce the scale type from bits 4 to 11, and other nibbles should not. The refresh loop should stop without loading once Running is false. Duplicate modules should still be collapsed, and modules missing ModuleType or ModuleID metadata should still be dropped.